In GameStateIngame, the code that sets up the loading panel stores it in a local variable named as if it were the lobby. The Text components for the loading tip and the cartoon/generation tip are both just called "text", which makes the frequent "text.text" assignments hard to read. I want these locals renamed so each name says what it holds. The aim is readability for anyone maintaining this state class, and nothing about runtime behaviour or what the player sees should change.

In the setup block, the code finds the child "LoadingPanel" and keeps it in lobby_tr. It activates that panel, gets the first child Text, and fills it with a localized string from the key "save_info_loading_{0}". The index comes from UnityEngine.Random.Range(0,4), so it is 0 to 3 because the upper bound is exclusive. Further down, a second method takes a Text from the tip object and fills it from "cartoon_change_{0}", with gen formatted as "D2". Both places call the local "text", which leads to "text.text". The name lobby_tr is wrong because the transform is the loading panel, not a lobby, and that misleads anyone reading the block.

I am renaming lobby_tr to load_tr and both Text locals to tip_text, since each one holds a tip string. I considered a broader cleanup, such as pulling the shared ClearString/AppendFormat/GetLocalizedValue sequence into a helper. I am not doing that here so the change stays a pure rename that is easy to verify by eye. Each variable is scoped to its own method, so reusing the name tip_text in both places causes no conflict. I still need to confirm that no other use of lobby_tr or text exists inside those methods that would break once renamed. The compiler will catch any I miss.

Behaviour has to stay identical: the same keys, the same random range, the same null checks on the transform, its gameObject and the Text. A quick manual check that the loading panel still shows a tip and the generation-change tip still localizes is enough.